The "New Quote" button on the main form does nothing, so users cannot start a quote from there. The quote editor also cannot open for a brand-new quote. It has no quote record until one is loaded, and it still uses older member names on the person pickers, the balance label and the item lookup helper. Its fee-description lookup uses SQL Server syntax against a PostgreSQL database. Clicking "New Quote" should open an empty quote. Lines entered before the first save should be stored under that quote once it is saved. Adding a fee line should fill in the fee's description.

The quote editor's constructor only calls InitializeComponent, so m_Quote exists only when an existing quote is loaded into the form. The bbiNewQuote handler on the main form is empty. To make "New Quote" work, I wire that handler to the controller's ShowEditor(eRecordType.Quote). I also make the editor create its own blank cQuote in the constructor, add it to Records and call setRecordType(eRecordType.Quote). That way a fresh editor is always a valid new-quote editor, and loading an existing quote can still replace it through the usual path. Any caller that builds the form now gets a working record, so I prefer this over building a quote inside the controller.

Several calls in this file are out of step with the shared controls. edPatient and edRecipient are used through PerID, but they now need PersonID. labelAccBalance1 takes a value through UpdatePanel instead of a Balance setter. The item lookup helper now takes the repository edit, its view and view1, and gets its data through SetupDataSource. The old setDataSource and ShowInactiveFlag become SetupDataSource and ShowInactiveChecked. I update every use, including the reset path and the default patient and recipient logic. The Elevate.ElevateDB.Data and Cassia usings no longer seem needed here, so I drop them. The build will confirm that. MyOnFormShown overrides the base method without calling it, so I add base.MyOnFormShown() first. The base setup probably matters now that the form opens empty.

The fee description lookup is broken outright. It runs "select @fee_desc = dbo.customgetfeedesc(@fee_id)" with an output parameter, which is T-SQL assignment syntax. The connection is Devart PostgreSQL. I replace it with a plain select of full_desc from custom.view_fee_desc filtered by id, read through getDataTable. The existing rule stays: the description is applied only when exactly one row comes back. I still need to confirm that the view exists in the schema, and that the code after the query reads the full_desc column rather than the old parameter name.

Saving lines is the subtle part. A new quote has no ID until it is stored, so lines the user enters carry no valid quote_id. In OnAfterSaveRecord, before m_adapLines.Update runs, I stamp m_Quote.ID into col_quote_id on every line. Rows in the Deleted state have to be skipped, because their current values can't be read or written. Assigning the same ID to lines of an existing quote does no harm.

ClearModified also flushes m_tblLines through m_adapLines. When a quote is shown, it is cleared before its lines are read, so the adapter can still be null at that point. For a new quote, flushing would write lines with no parent ID. I return early in both cases, and the lines of a new quote are saved in OnAfterSaveRecord instead.

Tests should cover these points:
- Clicking "New Quote" opens an empty editor without an exception.
- A new quote saved with several lines stores those lines under its new ID.
- A line deleted before saving does not throw and is not written.
- Opening an existing quote still loads its lines, balance, patient and recipient.
- Choosing a fee fills the description from the view.
- Toggling the lookup's show-inactive option refreshes the item list.